The mail list has three problems. When no further mail qualifies, a row is still created from leftover data. Loading stops one row short, so the 39th mail never appears. After viewing a mail without an attachment, opening one that has an attachment shows "添付　＃　あり" but the present button stays hidden, so the player cannot claim it. All qualifying mails should list correctly, and the button should follow the attachment state.

Each load pass walks `currentMailNum` downward for up to 40 steps. The walk stops early when the mail's column 2 is "0" or its scenario flag in `varMan.scenarioFlag` is "1". Whatever happens, the panel is then built from `singleData[currentMailNum+1,…]`. So if the walk runs out, or stops because `currentMailNum<=1` without any mail qualifying, we still place a row, with whatever entry the counter lands on. I'll track whether the qualifying condition actually fired, and only position, instantiate and label the row in that case. `loadSw` still goes false either way, so the loader keeps moving. Separately, the reset check `lineCounter >= 39` ends loading before the 39th row. Changing it to `> 39` lets that last row load.

In the detail view, the no-attachment branch hides `presentBtn`, but the attachment branch only changes the label text. The button therefore stays hidden once any plain mail has been opened. The attachment branch needs to show it again. A test should select a plain mail and then an attachment mail, and check both the label and `presentBtn.activeSelf`. It should also raise the player to the level cap so every mail qualifies, reload the panel, and check that exactly rows 39 down to 1 appear, in order, with no engine errors.